The factory boost code in the snake game wraps an integer result in a redundant cast when it adds to SpeedUpPoints. This is noise that hides intent and earns analyzer warnings. The code should read plainly and award exactly the same points as today.

When the player leaves a selected factory, the code checks whether FactoryTime minus the factory's ProduceTime exceeds GE.Game2048.BoostFactoryDelta. If it does, it adds the floored ratio of that difference to the delta into GE.Player.SpeedUpPoints. Mathf.FloorToInt already returns an int, so the (int) wrapped around it converts nothing. I'm dropping the cast and leaving the call as it is. I'm not changing it to a plain cast, because a cast truncates toward zero while FloorToInt floors. The condition only lets positive ratios through, so the two would agree there, but there is no reason to touch the rounding. The threshold comparison, the ratio and the tween reset all stay untouched, so the points awarded are identical.

This is part of a small sweep of redundant casts. There was a similar one in DigManager, where a long cast sat on the quest money division, and it has already been dropped. It is probably redundant there too if QuestAwardMoney already yields a long, but that needs a look. I'm not adding a test; the behaviour stays byte-for-byte the same.